Closing the capture window does not work as expected. When I confirm the close prompt with OK, capture stops and the background rooms are torn down, but the window stays open. Status publishing also depends on a stored active-shift session, when it should use the signed-in business session the tool already holds. I also want the live panel for the current source room to show a metric from another current source whenever its own sample lacks that value. Confirming the prompt should really close the window, and stored samples must stay unchanged.

Today OnClosing is an async void handler that sets e.Cancel to true before it does anything else. It then awaits token.FreshCredentials, picks a message based on login state and, in assist mode, on how many background sources are active, and shows an OK/Cancel box. On OK it stops scanTimer and calls DisposeBackground, but the close was already cancelled and nothing asks for it again. So the window stays up with capture dead behind it. Because the handler is async void, it cannot report back to anything that could finish the close.

I am turning the confirmation into an awaitable ConfirmCloseCapture that returns true only when the user pressed OK and teardown ran. It returns false on Cancel. The message text and the active-source count stay as they are. This lets the closing path await the answer and then really close, which a cancelled FormClosingEventArgs cannot do. The code that calls it, and the form's closing wiring, still need a look, so that a true result ends in an actual close and does not re-enter the prompt. The timer the handler stops is now captureTimer, not scanTimer, and every other place that uses that field has to agree.

PublishStatus reads active.json through LocalStore.ReadInSession<ActiveShift>, turns its SessionId into an identity and passes that to FreshCredentials. That ties status reporting to a stored shift record. The credentials should come from the business page's signed-in session, so I call FreshCredentials with no argument, as the close prompt already does. Nothing is published when it returns null, and exceptions are still swallowed. The rest of the status call is unchanged: an ending room still reports idle with an empty room, and health is still blank when there is no source room.

For display, I want a shallow copy of a sample, and I fill the gaps only in that copy. The fill applies when the sample's state is "live", it is not historical, its room_id equals sourceRoom, and its metrics value is a dictionary. Each null or missing key is taken from CurrentSources ordered by "at", newest first, and the first non-null value wins. I copy the metrics dictionary before touching it so the stored samples stay as they are. Any other sample comes back as a plain copy. The ordering casts "at" to DateTime, so every current source probably needs that field set. A small Historical check reads the "historical" flag and treats it as true only when it is boxed true.

PublishStatus uses AssistMode, ActiveBackgroundSources, Sources, candidateRooms, assistCandidateCount and assistSource, and the close prompt uses AssistMode and ActiveBackgroundSources, so I keep those members in this class next to them. I also add assistRunning, assistAccounts, SourceAssistIndex and a small AssistVideo holder. Sources and ActiveBackgroundSources keep only views that are not disposed, have a core and sit on a capture page. assistAccounts excludes background tabs and keeps only views on the live-control path.

Tests should pin down the following. Confirming with OK stops the capture timer, disposes the background tabs and lets the window close. Cancel leaves everything running. Status is published using the signed-in session, with no active.json present. A live current sample of sourceRoom gets its null metrics from the newest other source, while historical, idle or other-room samples come back untouched. The original sample's metrics dictionary is never changed.